The half-hourly parent-batch schedule mishandles 4 PM. At 16:30 the scheduled tick runs neither the SFTP push nor the allocation report, and instead runs the 4 PM file creation a second time. 16:30 should behave like every other half-hour mark. Only 16:00 should trigger the 4 PM file creation.

The clock handler checks CustomTodaysTime on exact half-hour boundaries (minute 0 or 30, second 0). The first branch excludes hour 16 entirely, so both 16:00 and 16:30 fall into the else-if. That branch calls FourPMCreateFileForParentInstBatch(1) on either minute. The result is that 16:30 loses its regular SFTPForParentBatch and FourPMCreateAllocationReportForParentBatch(true) run, and file creation fires twice in the 4 PM hour.

I'll narrow the exclusion in the first branch so it skips hour 16 only when the minute isn't 30, letting 16:30 through. The else-if will then match only hour 16 at minute 0. I'm keeping the existing if/else-if shape instead of adding a separate 16:30 case, because 16:30 should run exactly what every other slot runs. The result should be that 16:00 runs only the file creation, 16:30 and every other half-hour run the SFTP and report calls, and nothing fires when second is non-zero. A test should pin 16:00:00, 16:30:00, 15:30:00 and 16:30:01 to those outcomes.